The SDK type files in Sdk.Ebx spell out every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`. This adds clutter to thousands of files, makes them harder to read and to diff, and differs from how attributes are usually written. I want the attributes written by their plain names across the generated types. The metadata values and behaviour must stay exactly the same.

Each class and field here uses `global::`-qualified attribute names: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The qualifier is probably there so that the names resolve from the global namespace whatever is declared nearby. Dropping it is purely cosmetic. All arguments stay untouched: sizes, alignments, the module string, GUIDs, hashes, type codes, offsets and field indexes. The type argument inside `EbxFieldMetaAttribute`, written as `(global::System.Type)null`, is a cast and not an attribute name, so I leave it alone. The same goes for `global::Sdk.Ebx.PlatformScalableBool` in the property types elsewhere.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, a type in Sdk.Ebx named `HashAttribute` or `GuidAttribute` would now take precedence over the global one. `GuidAttribute` also exists in System.Runtime.InteropServices, so I still need to check that no file imports that namespace in a way that makes the name ambiguous. The change has to go across every generated type file, so doing it by script is sensible. A build with no new ambiguity errors is the main check. A reflection test that reads the `HashAttribute` and `EbxFieldMetaAttribute` values on a few types, such as UIAptEntityData.AssetPath, should confirm they are unchanged.